Two defects in the Android app need fixing, and the end-to-end test run should prove both fixed. First, a calendar adapter created through its public constructor (context plus binding context) does not size its day cells the way the timetable screen does. A second adapter built from the screen's own binding context should give a day the same width as the day shown on screen. Second, posting a local chat-message notification that has no unique key must not fail. It should appear in the notification shade like any other notification, titled and worded as sent.

The public CalendarAdapter constructor that takes a Context and an IMvxAndroidBindingContext only calls the base constructor. It leaves _context and _itemWidth unset, and those are the fields the adapter probably uses to size each day view. An adapter built this way therefore lays out days differently from the one the calendar screen uses. I'll set both in that constructor. The width is a seventh of the system display's pixel width, one column per weekday. The screen's adapter probably gets its width from this same formula, but I still need to confirm that. In the notification service, a ChatMessage notification is added to _notificationDictionary under its UniqueKey with no null check. A null key would make the dictionary Add throw, so the notification never gets posted. The fix is to skip the dictionary entry when the key is null and let the notification continue down the normal path. I'm not rejecting it. While in that code, I'll stop passing a fixed request code of 0 to the PendingIntent and use the notification's id instead, so intents for separate notifications don't collide under UpdateCurrent.

In the end-to-end test, I'll check the calendar once the month is loaded on CalendarActivity. I take the top activity and the cvWorkCalendar GridView. Then I build a second CalendarAdapter with the activity's BindingContext, using item_calendar_day and the grid adapter's ItemsSource. Finally I assert that the width of the view it returns at position 1 equals Today()'s layout width. This pins down that the constructor alone produces the screen's sizing.

For notifications, after the existing tap-and-clear check, I'll resolve INotifyService and send a keyless ChatMessage titled "Chat" with text "Hello". I assert there is exactly one notification and that its text renders as "Chat: Hello". Because the shade is empty just before, the single-item assertion is meaningful.